The AVI player breaks when it is used more than once. After stopping, turning on FPS stepping again fails. Closing a file that was never played fails, and a closed file leaves a stale handle and pause state behind. Every play adds another status timer. Portrait videos are sized taller than the panel they sit in. Typing a bad time position or frame rate (empty, text, or zero) throws instead of telling the user. I want open, play, stop, close and reopen to work repeatedly, and bad input to be reported with a clear message while nothing else changes.

I see several small lifecycle bugs. AviPlayBackStop calls _rePlay.Dispose() before its handle check, so the re-play timer is dead after any stop. The FPS checkbox handler and the TBFps Return handler both drive that same _rePlay through Change, and a later Change on a disposed timer probably throws. I could rebuild the timer each time FPS mode starts. Parking it with Change(Timeout.Infinite, Timeout.Infinite) is simpler, because every caller already treats _rePlay as one long-lived object that is switched on and off. The stop still ends frame stepping even with no file open.

The status ticker has the opposite problem. The play path creates a new System.Threading.Timer every time and never releases the old one, so callbacks pile up. AviCloseFile calls tickerDisplay.Dispose() unconditionally, which fails if the file is closed before the first play ever created a ticker. I'll dispose any existing ticker before creating a new one, and make the dispose on close null-checked. After LucamPreviewAVIClose succeeds, nothing resets aviFileHandle, so later handle checks think a file is still open. I'll zero the handle and clear isPause there. I'll also clear isPause when playback starts, since a resume ends the pause and the flag should not outlive it.

The portrait sizing is a plain mismatch. Its comment says frames are fitted to the content panel height. The width is computed from ContentPanel.Height, but the height is set from toolStripContainer1.Height, which probably includes the tool strips and is taller. Using ContentPanel.Height for both keeps the aspect ratio the comment describes: 480x640 gives 0.75, so a 424-pixel panel gives a width of 318.

Input parsing is the other area. SetTimePosBtn_Click feeds four Convert.ToInt32 calls straight into a TimeSpan, so an empty or non-numeric box throws. I'll wrap the construction, show "The time position is not valid." and return without seeking. The broad catch also covers a TimeSpan argument error. The FPS path uses Convert.ToDouble, so text throws. A zero rate gives an infinite delay, and the later Convert.ToInt32 on it probably overflows. I'll use double.TryParse with fps > 0. In the checkbox handler an invalid rate gives a delay of zero: the timer is not started, and "The FPS value is not valid." is shown. The position save and handler setup before it still run, so a valid rate entered later can start stepping. In the Return handler I'll validate first and return before the timer is paused, so stepping continues at its old rate.

Other parts of the project are changing alongside this. The recorder now zeroes counterFrame per recording and clears isVideoPause on stop. The acquisition form refills the camera combo and clears the binning flags. Those are separate fixes in the same spirit. The close-tab routing for playback tabs also changes elsewhere, and this player's close path has to behave when that tab is closed.

Tests should pin down these behaviours. An empty SecTB click yields exactly the time-position message. With the rate at "0" and FPS mode checked, no frame advances and the FPS message appears. Then "10" steps and loops as before. A Return with "x" adds a second FPS message. A file can be closed, reopened, played, stopped and stepped in FPS mode again without exceptions. Closing a playback tab whose path contains "Video" and "AVI" stops only playback, not the camera.